Tests that rely on start-up wiring behave inconsistently. The splash is only built inside one test class, so other tests (such as the report printing test) have to join the user log event themselves by hand. The fixture's start-up should match what the program really does, with the splash's connections in place for every test.

Right now the Behind_Lock fixture stands in for the program's start-up: it sets up the data directory and answers message boxes, but it never builds frm_Splash. StartTests creates a private shared splash lazily through Start() and turns off Timer1 there. Each of its facts has to call Start() first. ReportTests has no splash at all, so Job50 adds and removes the User_Log_Event handler for MdlUser.Amval_User_Log itself. The underlying issue is that the splash's constructor joins the user log and the message events, and that only happens if some test happened to build a splash earlier.

I'll build the splash once in the Behind_Lock constructor and turn Timer1 off straight away, so its fade-in chain, which ends the program at the lock, never runs. The splash is exposed as a public shared Splash. StartTests' Log_In then uses Behind_Lock.Splash, its Start() calls go away, and Job50 drops its manual handler. One thing still needs a look: it's probably best if the splash is built before the boxes are answered, so the message events are joined from the start.